When an object is moved through the project structure API, for example by a script using Move, and the target refuses it during the paste, the move silently loses the object or detaches it from its parent. Such moves must be refused with MoveObjectConstraintException, as the interactive MoveObject already does, leaving the object where it was.

Right now the move copies the node to a stream, removes it, and pastes it under newParentNode, or at project level when that is null. The only failure it reports is a paste conflict caught by conflictHandler. If the target refuses an object, the paste skips it and no exception is thrown. In the master/slave case, the master ends up removed or misplaced instead of staying under its plc with its slave. To fix this I will pass a skip handler into the paste and throw MoveObjectConstraintException when either a conflict occurs or an object is skipped. That means calling the PasteFromStream overload that takes the archive reader guid, Common.GUID_BINARYARCHIVEREADER, along with the skip handler, and casting the node to IPSNode2 for the non-null branch. Whether Remove is undone by the existing rollback path still needs a look.

The test should move the master to the project root through IProjectStructure.FindNode(...).Move and expect MoveObjectConstraintException. It should then check that the master's ParentObjectGuid is still plc and that it still has exactly one sub-object.